In quick configuration import, trunks listed under a trunk group that already exists get attached to the last newly added group, or to no group at all. They should always belong to the group they are listed under, whether that group is new or already present.

When a trunk group line is parsed, DoesElementExist returns the existing group's key in strPkey, or an empty string. Only the empty-string branch creates a new TrunkGroup row. As the existing comment admits, only that new group becomes current. So for an existing group, iCurrentGroup keeps whatever it was before, and the following trunk lines are linked to the wrong group or to none. The fix is to set iCurrentGroup from strPkey after the if block, so it covers both cases. I'll also update the comment to match.

This relies on strPkey holding the new group's key once the creation branch finishes. The lines right after Guid.NewGuid() probably assign it, but I need to confirm that. If they don't, new Guid(string.Empty) throws. Any assignment to iCurrentGroup left inside that branch becomes redundant. DoesElementExist must also return a string that parses as a Guid.

A test should import an existing group followed by its trunks and assert the trunks reference that group's key. It should also cover a new group followed by an existing one, so trunks don't inherit the earlier group.